The channel ID property in the UI common layer still maps to the old EFluxusArgument names NotAChannel, NoneOEMChannelY and NoneOEMChannelZ. Those names are being replaced across the project, and this property needs to use the current ones so the UI keeps compiling and mapping channels correctly.

Today the getter returns EFluxusArgument.NotAChannel when m_ChannelId is null or empty. Otherwise it upper-cases the ID and switches on it. "D" maps to ChannelD, "Y" to NoneOEMChannelY and "Z" to NoneOEMChannelZ, and anything unmatched falls back to default(EFluxusArgument). The enum members are being renamed, matching the wider cleanup in sibling view models such as the totalizer signs and the CompareMode and NameExtension None values. So the empty-ID case should return EFluxusArgument.None, and Y and Z should become ChannelY and ChannelZ.

This is a rename only. The upper-casing, the case order and the default branch stay as they are. I still need to check whether None is now the enum's zero value. If it is, empty and unknown IDs return the same value, and that is probably acceptable. The enum definition and any other callers of the old names need updating too. A test should pin down that empty gives None, that lower-case "y" and "z" give ChannelY and ChannelZ, and that "D" still gives ChannelD.